The breeding scene's menu popups have no automated coverage. The existing breeding tests go as far as starting a battle, but nothing checks summoning a monster by code, the monster database, releasing or renaming the monster, the options screen, or the help pages. A regression in any of these would go unnoticed. The wanted outcome is tests that drive each popup the way a player would and check what is shown and stored. That includes full-width input, wrong codes, name length limits, volume and full-screen settings, and the Japanese help pages.

The breeding tests already start a game with a given monster, run commands through `game.Run`, and check the visible UI with `game.Sees` and `game.Show`. The class ends with a test that reaches the battle scene. The menu reached through `PopupWindow.OpenPopupMenu` leads to several popups: summon, database, release and option. None of them is exercised yet. The gap is coverage, not a known bug, so I only need new `[Fact]` methods in this class and no changes to production code.

Summoning gets the most careful test because it parses user input. I build a valid code with `MonsterCodeConverter.Data2Code` for a Death with known stats. First I enter "123456789", which should be rejected. The popup should stay open, probably after shaking, and the enemy should still be `ZERO`. Then I convert every printable ASCII character of the real code to its full-width form and enter that. Players on Japanese keyboards can type it that way, so the summon should succeed. It should close the popup, set the enemy to Death with MENTAL at 600, and label the battle button with the level and name. Opening summon again should leave the summoned enemy with one life. `DoShare` writes to the console, so I redirect `Console.Out` for that call and match the share text against a nine-character code between the brackets.

For the database I start with Slime flagged as killed but not bred. Putting an egg while a monster exists should open that egg's group tree without replacing the Bug. The known child shows its picture and the unknown one shows the unknown picture. The detail view should show "Slime？" for killed-but-not-bred and "？？？" for a monster never met. A bred Bug should show its lifespan, egg and generation. `OpenNewDatabasePage` should land on the Bug's page and then the new-database button should be gone.

Release should clear the monster id after the animation wait and fall back to the egg list. Rename should store the typed name in `mName`. It should also cap long input: a 26-letter string shows only its first 20 letters. That limit is the edge case I want pinned.

For options, volumes start at 5. One SE step up and two BGM steps down should show 6 and 3. Those values should persist to the save on close, and the breeding music should keep playing at 0.3. Full screen should toggle off and back on, and both the label and `Screen.fullScreen` should follow. For help, page 1 of 4 has a disabled previous button. Four presses of next should stop at page 4 with next disabled, not run past it, and one press of previous should show page 3. Closing should remove the page text. A second game built with `new Game(null, false)` should probably start in Japanese and show the Japanese help page and the katakana monster name. That needs `Game.Breed` and loading the Breeding scene by hand, with a short wait before opening help.

The tests should pin behaviour the player sees: the rejection path, the full-width acceptance, the 20-character name cap, the page bounds and the persisted settings. They should avoid depending on internal layout beyond the object names these popups already expose.